The scale animations in UIPlaneItemAnimation are hard to read. Each step of a sequence is stored in a throwaway local with a meaningless name, such as tch, tweener or tweener2, and appended on the next line. The same pattern repeats in the pop-in animation, the bounce animation and ExChange_AcceptToStart. We want these sequences to read as a plain list of scale steps, so the timing and target of each step are visible at a glance. The animations must behave exactly as they do today: the same targets, durations, ease, order and callback. This is part of a wider readability cleanup.

In each of the three places, a DOTween sequence is built by creating a tween with transform.DOScale, assigning it to a local, and then passing that local to seq.Append. The pop-in runs 1.4 over 0.2 seconds, then 0.8 over 0.1, then 1.0 over 0.05, and after those steps comes AppendCallback, which invokes cb if it is not null. The bounce first resets localScale to Vector3.one, then scales to 1.3 over 0.1 with Ease.InCubic and back to one over 0.05. ExChange_AcceptToStart calls Fade(0.2f, 1, 0.15f) and runs the same 1.3-and-back pattern without the ease. None of the locals is read again after its Append, so they add nothing except noise, and names like tch say nothing about which step they hold.

I plan to inline each DOScale call directly into seq.Append. I am not pulling the repeated bounce into a shared helper, because the two versions differ by the ease. A helper would need a parameter for that, which is more than a naming cleanup calls for. SetEase returns the same tween, so chaining it inside the Append call keeps the ease on the first step of the bounce, as before. The order of the Append calls stays the same, so the sequence timing and the place of the callback do not change. The reset of localScale before each sequence also stays as it is.

The same kind of tidy-up is probably being done in other scripts, such as ScrollView and GoldRain. Nothing outside this class needs to change for this file. There is little behaviour to test. At most, a play-mode check can confirm that each animation still ends at a scale of one, that the pop-in callback fires once after about 0.35 seconds, and that passing a null callback still causes no error.